The item-lookup and item-action methods of ItemActionGroupSystem, and the ID lookup in BaseItem, take an item ID string but name that parameter `value`, `value_str` or `index`. The update methods also pair it with a second argument called `value2`. Readers easily mistake an ID for a numeric value or an array index, especially where the code also calls SelectDataForIDGetIndex to get a real index. The parameters should be named for what they hold, so signatures and IntelliSense say it plainly. Runtime behaviour, return values and saving must not change.

Every public method in ItemActionGroupSystem that works on an item takes the item's ID string as its first argument. The lookups SelectDataForIDGetIndex, SelectShowItemForIDGetIndex and SelectDataForIDGetValue call it `value`. SelectDataForIDSetValue calls it `value_str`. ItemCollects, ItemFunction, ItemFunctionD and the D_001, D_002_To_D_007 and D_008 handlers call it `index`. Each one compares it against `item_ID[i]`, switches on it or passes it on to a method that does, so in every case it is an ID and never a number or position. The worst spot is the D handlers, where `index` is passed into SelectDataForIDGetIndex to produce the actual array index. A reader sees "index" used to look up an index. BaseItem.GetIDIndexForString has the same problem with its `index` parameter.

I'll use `itemID` as the single name for this argument everywhere. It matches the field it is compared against, `item_ID`, and says what callers must pass. In UpdateVauleForIDGetIndex and UpdateShowItemForIDGetIndex, the second parameter, `value2`, then becomes `value`, which is what it is: the int or bool written into `item_Vaule` or `_isShowItem`. I have to rename in the right order in those two methods. `value` is currently the ID, so I rename it to `itemID` first and only then turn `value2` into `value`. Otherwise the comparison and the assignment could end up pointing at the wrong parameter. SelectDataForIDSetValue keeps its second parameter as it is. I'm limiting this pass to the ID argument and the `value2` pairs. I also update the `<param name>` tag on ItemFunction so the XML doc still matches the signature.

A wider rework is tempting: folding the repeated linear searches into one helper, or caching the result of SelectDataForIDGetIndex in the handlers, which call it many times. That would change call patterns, and the lookup prints a log line on every hit, so it would also change logging. I want a change that is obviously behaviour-neutral, so only names change. All the documented quirks stay as they are. SelectDataForIDGetIndex still returns -1 for a missing ID, and ItemCollects still indexes with that -1 directly. SelectDataForIDGetValue still cannot tell a missing ID from a value of -1. UpdateVauleForIDGetIndex still saves once per duplicate match. ItemFunction still skips the empty string and only dispatches IDs starting with 'D'.

Parameter renames in C# are not always free for callers. Any call site using named arguments, such as `index:`, `value:`, `value2:` or `value_str:`, would stop compiling. I need to search the project for those, including Unity event bindings or scripts that call these methods by argument name. The swap of `value` from the ID to the new value in the two update methods is the sharp edge. A named call `value: someID` would still compile and silently pass the ID in the wrong slot if the types matched. Since the types here are string versus int or bool, it would fail to compile instead, but I'll check anyway.

GetIDIndexForString in BaseItem is `protected virtual`. Subclasses that override it probably still use `index`. That compiles fine, but the names would drift apart, and named arguments resolve against the static type. I'll look at the overrides and rename their parameters too, so the hierarchy stays consistent.

No behaviour should change, so the useful tests check that what exists still holds. A lookup by a known ID returns its position, and an unknown ID returns -1. UpdateVauleForIDGetIndex and UpdateShowItemForIDGetIndex write the second argument into the entry matched by the first, not the other way round. ItemFunctionD still sends D_002 through D_007 to the shared handler, which sets a non-positive count to 1. D_001 and D_008 still turn a -1 into 1 and otherwise add one. Beyond that, a clean compile of the whole project is the main check that no caller depended on the old names.